A bot mech with no listener on its health-changed event fails when it takes damage. The damage handler throws before the hit is fully processed, so a bot driven by its controller alone, without a behaviours component, cannot reliably be damaged by the player. Bots should take damage whether or not anything subscribes to their health.

In BotMechController, OnDamagedEvent calls onHealthChanged.Invoke with the damage controller's health, and there is no null check. The comment beside it spells out the assumption: a listener must be assigned before the mech takes damage after activation. That listener probably comes from BotBehavioursController, so a bot that is active but has no behaviours attached throws inside the damage callback. I could make sure some default listener is always assigned, but that only moves the ordering constraint somewhere else. The simpler fix is to treat the delegate as optional and call it with SafeInvoke, dropping the comment. Any other unguarded invokes on this controller still need a look.

The test starts a bot match and waits until a BotMechController exists and isBotActive is true. It then destroys the BotBehavioursController so no health listener remains, applies 10 damage through AffectHp, and asserts that hp drops. Whatever happens, it leaves the match in a finally block and waits for the menu to come back, so later jobs start clean.